The 2018071 SCRIPT prior-authorization message class in this file types its PA priority indicator, benefits coordination, patient, pharmacy, prescriber, facility and supervisor with the restricted or "mandatory" variants from its own namespace. The rest of the system works with the 2017071 SCRIPT models for these pieces, and with the shared business-object patient. So code that builds or reads this message cannot hand those objects across without converting them. This class should accept and expose the same model types for these parts, so one set of objects can be used for both schema versions.

Today the class keeps a backing field and a public property for each part of the request. Its priority indicator uses the local PAPriorityIndicator. Benefits coordination is an array of BenefitsCoordinationRestricted. The patient is PatientMandatoryAddressType, the pharmacy is MandatoryPharmacy, the prescriber is MandatoryPrescriberChoice, the facility is Facility and the supervisor is SupervisorOptionalType, all resolved inside the V2018071SCRIPT namespace. These are narrower, schema-specific shapes. Anything built with the 2017071 models, or with the business-object Patient, has to be copied field by field before it fits here, and that is where the friction lies.

I want to retype these seven members so they point at the 2017071 equivalents: PAPriorityIndicator, BenefitsCoordination, Pharmacy, Prescriber, Facility and Supervisor. The patient member should use cyviRix.Prm.BusinessObject.Patient. The other message classes being adjusted alongside this one move the same way, towards shared, looser shapes such as arrays and abstract history sources instead of narrow single types. Keeping this class on its restricted types would leave it out of step with them.

I write every new type with its full namespace and add no using directive. The V2018071SCRIPT namespace probably has its own Facility, Pharmacy and Patient; at least one sibling class there refers to Facility and Pharmacy unqualified. A using directive would make those names ambiguous or resolve them silently to the wrong type. Full qualification on both the field and the property keeps each reference exact. I could have kept the local types and written mapping helpers, but that duplicates structure the 2017 models already carry, and every new field would need mapping twice.

Serialization needs care. None of these properties carries an element attribute except BenefitsCoordination, which keeps XmlElementAttribute("BenefitsCoordination"). So the element names still come from the property names and stay the same. What changes is the content under each element, which now follows the 2017 types. XmlSerializer can also complain when two types with the same simple name from different CLR namespaces end up in one type graph, so I need to check whether the 2017 and 2018 Facility, Pharmacy and similar types need distinct XmlType names. The business-object Patient is a domain class rather than a schema class. I still need to confirm it serializes cleanly, with no members that fail or leak extra elements. The PAPriorityIndicatorFieldSpecified flag stays as it is. That only works if the 2017 PAPriorityIndicator is an enum with the same values, which I should verify. MedicationPrescribed (PAandREMsPrescribedMedication) and Provider keep their current types.

Other code has to follow. Any code that assigns the old restricted types to these properties, or reads their 2018-specific members, will stop compiling. Builders, mappers and validators that target this message need a look, and so does anything that relied on the "mandatory" variants to enforce required address or identifier fields. That enforcement now has to live somewhere else, or the lost guarantee has to be accepted knowingly.

A test should build this message from 2017 model objects and a business-object Patient, serialize it, and check that the Patient, Pharmacy, Prescriber, Facility, Supervisor, PAPriorityIndicator and repeated BenefitsCoordination elements appear with the expected names and content. It should then deserialize that XML back and compare. It should also check that PAPriorityIndicator is left out when PAPriorityIndicatorFieldSpecified is false, and that a serializer can be created for the type without a naming-conflict exception.